In the answer-button handlers, the level value from the message array is copied into a temporary string that serves no purpose before being parsed. The code should be tidied with no change in behaviour, so each handler reads more directly and shows no needless locals.

Right now showAnswBut1 and showAnswBut2 each convert tempStorage[1] to a string, store it in levelText, and then pass that local straight to int.Parse. Nothing else reads levelText, so the local only adds a line and a name. I'll inline the conversion into the int.Parse call in both handlers. The result is the same: the second element is still turned into a string and parsed, and a non-integer string still throws before the button's Image, Button and Text components are enabled. The comment in showAnswBut1 stays accurate, because it describes that ordering and not the local.

The same cleanup fits elsewhere. DelItem in the inventory has an invName it never uses. The actPanel loop copies i into x even though no closure captures it, since RemoveAllListeners is called right away. Neither affects behaviour. No new test is needed.